The limit-up/down and important-notice component has several problems with the "show important events" console command and with security changes. The command's handler is attached in the constructor and never detached. Removing the component leaves it subscribed, and every instance ever created keeps reacting. The handler also sets the events tag's visibility without waiting for the reload it starts, so that reload can finish later and overwrite the state. Switching securities after the tags exist does not refresh their content. The command should act only on live components, apply visibility after the data loads, and tag content should follow security changes.

Right now the constructor attaches an anonymous lambda to ConsoleCommands.ShowImportantEvents.command_binding.Executed. Because it is anonymous, nothing can ever unsubscribe it. RemoveComponent only pulls _limitUpAnalysis, and probably _importantNotice, off the element mask canvas. So a removed component stays reachable through the command binding and still runs SetLimitUpDownAndImportantNoticeVisibleAsync whenever the command fires. Inside the lambda that async call is fire-and-forget, and is_show is set to the cast parameter right after it. Whatever the reload does to the tag can land after is_show has already been applied. Separately, the security-change branch only records s.NewSecurity, and its comment says content is loaded later, so tags that already exist keep showing the previous security's data.

I'll hold the handler in a readonly ExecutedRoutedEventHandler field and make it async, so it awaits the reload before assigning is_show. I'll subscribe it in the branch where the tags get added to the canvas rather than in the constructor, so a component that never builds its tags never listens. That branch can probably run more than once, so I'll unsubscribe before subscribing. That keeps it idempotent and avoids doubled invocations. RemoveComponent unsubscribes first thing. On a security change, when both _limitUpAnalysis and _importantNotice exist, I'll start the reload and discard the task. An event handler can't easily await it, and the null check keeps it from running before the tags are created. The non-Boolean parameter still throws on the cast, as the constructor comment already says. I'm not changing that here.

Tests should cover four things. After RemoveComponent, executing the command must not touch the component. Adding the tags twice must leave one subscription, so the handler runs once per execution. is_show must equal the parameter after the awaited reload completes. A security change with tags present should trigger a reload, and one before the tags exist should not.